In the schedule view's click handler, which decides which toolbar buttons are enabled, three booleans named st, st1 and st2 carry the selection state. Their meaning is only explained by a comment. Readers have to keep mapping the cryptic names back to "something selected", "a Google event selected" and "an item with a URL selected". The names should say what they mean, with toolbar behaviour left exactly as it is.

Today sv_MouseClick walks sv.Items and, for each selected item, sets st to true. It ORs item.IsGoogleEvent into st1 and ItemOpener.ExistUrl(item) into st2. It then enables tsbOpenItemAsFentabex and tsbDeleteItem from st, tsbOpenItemAsGoogleCalendar from st1, and tsbOpenUrl from st2. The logic is fine. The trouble is that the names are meaningless, so the leading comment exists only to decode them. I'll rename them to anySelected, anyGoogleEvent and anyHasUrl, which states the "any selected item" semantics directly. I'll also update the comment so it refers to the new names. I could drop the comment entirely, but keeping a short explanation of which button each flag drives costs little.

This is purely local. The variables are declared and used only inside this method, so nothing else in the file needs touching. The loop, the |= accumulation and the enable assignments stay identical. An empty selection still disables all four buttons. A test, if any, should confirm that enable states match before and after: no selection, one plain item, a Google event, and an item with a URL.